Deep-cloning an object that holds a list or dictionary of cloneable items goes wrong. The clone still shares that collection with the original, so copying its items touches the original's data or fails. The clone needs its own collection, and the original must stay untouched.

The clone routine reads each collection field from the clone with cloneFields[n].GetValue(clone) and then walks the original enumerable to clone each ICloneable element into that collection. The clone was probably made by a shallow copy, so the list or dictionary it holds is the very same object as enumerable. Writing cloned items into it then changes the collection being enumerated. That mutates the original's elements, or may throw because the collection changes during iteration. For the dictionary branch there is a second fault. Enumerating a generic Dictionary through IEnumerable yields KeyValuePair, not DictionaryEntry. The loop needs to enumerate through IDictionary to get DictionaryEntry values.

My fix checks for that shared reference with ReferenceEquals. When it is shared, I build a fresh instance of the same runtime type from enumerable with Activator.CreateInstance and set it back on the clone field. This keeps the concrete type without hardcoding List or Dictionary. It does rely on a constructor that takes the source collection. List<T> and Dictionary<K,V> have one, but arrays, or custom types without one, still need a look. Tests should pin down three things: the clone's collection is a different instance, the original's items are unchanged, and a dictionary of cloneable values clones without a cast error.